When a game is initialized again with a different project, part of the runtime keeps using the old project's data. Input keys and global events are still ticked from the settings that were loaded first, so keys and global events from the new project do not respond. Scene-change global events also run against the old settings. The battle system keeps the old project's settings and any state from a running battle. After a reload, everything should run from the new project alone.

In the reload branch of Initialize, the menu handler is cleared and the access handler is dropped so that it is fetched again from the new project's GameSettings. Nothing there touches the battle, so it keeps its old settings and any leftover battle state. The tick setup subscribes InputKeys.Tick and GlobalEvents.Tick as method groups, and Control.SceneChangeInfo gets GlobalEvents.SceneChangeEvents the same way. A method group binds to the object the property returns at subscription time. Once a reload replaces the settings, those subscriptions keep calling the old input keys and old global events. The subscriptions are not redone on reload, and the existing comment already notes that ScreenFader and Drag stay bound to what they were when subscribed.

I'll wrap those three subscriptions in delegates that read InputKeys and GlobalEvents through their properties on every call. This avoids unsubscribing and resubscribing on each reload. For the battle, the reload branch will call SetSettings and then ClearBattle when a battle exists. One caveat is that anonymous delegates can't be removed with a matching -= on the method group. I still need to check that nothing unsubscribes these handlers that way. Tests should do the following: initialize, reload with a project that defines different input keys and global events, then check that a key press registers, that a global event fires on tick and on a scene change, and that the battle has no state carried over.